The pet animation update in the PetCompanion code uses cryptic local names. The flattened horizontal velocity is called `mv`, and the spring-smoothed head side rotation is called `sider`. Both names make the lean, leg-twist and head-steer logic harder to follow and review. I want these locals renamed so each one says what it holds: a flat (y-zeroed) velocity, and the head's side rotation. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to movement thresholds or animation output.

Right now the tick method builds a vector from `i.WorldVelocity` with the y component zeroed and stores it in `mv`. That vector is used for three things: the flat speed that feeds `_movingNow` and `sprinting`, the normalized direction for the forward/side lean, and the `twistDir` handed to `InverseTransformDirection` for the leg twist. The name `mv` only hints at "movement vector". It hides the fact that the vertical part has been dropped, and that fact is why speed ignores falling and jumping. Renaming it to `flat` states that directly and matches the existing comment about flat speed. Separately, `sider` holds the result of `SemiFunc.SpringQuaternionGet(_v.lookSideSpring, yaw, dt)`. It is applied to `headSideTransform` and, slerped halfway, to `bodyTopSideTransform`. Calling it `headSide` ties it to the transform it mainly drives.

I rename rather than restructure. Pulling the flat velocity into a helper or a field would widen the change and could alter evaluation order. Both variables are method locals, so the rename stays inside this method. I have to update every use: the declaration and magnitude, the `normalized` call in the lean block, and the one in the twist block for `flat`, plus the two assignments for `headSide`. I should also check that no other local in the method is already named `flat` or `headSide`, since C# rejects a local that shadows another local in an enclosing scope. A leftover reference to `mv` or `sider` would fail to compile, so a successful build confirms the rename is complete.

No thresholds, lerp rates or slerp factors change. Any test should pin down that the lean values, the moving/sprinting flags and the twist direction come out the same for a given velocity as before.